The template loading and filename code uses throwaway names like `x` and `s` and holds values in temporary variables only to return them on the next line. This makes the deserialize paths and helpers harder to read than they should be. The wanted result is clearer local names and direct returns, with no change in behaviour. This is part of a wider readability tidy-up across the merge code.

Both deserialize paths, the one that turns bytes into a UTF8 string and the one that reads a file path, do the same three things. They cast the result of Serializer.deSerialize to EmailTemplate, put an empty SMS in place when sms is null, and return the object. The local is called `x`, which says nothing about what it holds. I'll rename it to `et` in both places so they still read alike. getEmailTemplateFilename builds the path into `s` and then returns `s`. The issue-joining method ends the same way with string.Join. Both can just return the expression.

This is purely cosmetic. The cast still throws when the JSON holds another type. The null-sms default stays where it is. The filename pieces (data dir, "merge-profiles/", id, "---", MakeSafeFilename(name), ".json") and the ", " separator keep the same order. Renaming inside a method touches no callers, so nothing else in this file needs to change. The same kind of tidy-up is happening in sibling files. A test should confirm that a profile saved without SMS settings still loads with a non-null sms through both overloads. It should also check that the filename string and the joined issues text match what the code produces now. When lstIssues is empty, the method should still return null.